Tidy up the SAT reply-formatting helper and the UTF-8 conversion helper in the tools class. Today `formatTeste` wraps its whole body in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. It also calls `ToString()` on a value that is already a string. In the conversion helper, the intermediate byte array is named as if it held ISO bytes, but it actually holds UTF-8 bytes, which misleads readers. The goal is clearer code with identical behaviour: the same output for code "09000", an empty string otherwise, and exceptions passing through as before.

Right now `formatTeste` takes a pipe-delimited SAT reply and checks field 1 with `SAT_Utils.Sep_Delimitador`. If the field equals "09000", it builds a string. That string holds the decoded Base64 XML from field 5, the formatted timestamp from field 6, and fields 7 and 8 shown raw. For any other code it returns "". All of this sits inside a `try` whose `catch` does nothing but a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper has no effect at all. It only pushes the real logic one level deeper.

My plan is to drop the try/catch and move the if/else up a level, leaving the statements unchanged. Catching and rethrowing a more specific exception, or logging at that point, would change what callers see, and I don't want any change in behaviour here. I also change `ret.ToString()` to plain `ret` in the `getMessageSAT64` call. Since `ret` is a `string`, `ToString()` returns the same instance. The one difference is a null `ret`. Even then the earlier `Sep_Delimitador` call on field 1 probably throws or returns something other than "09000" first. I should look at how it handles null before I'm sure.

In the conversion helper, I rename `isoBytesEncoded` to `utf8Bytes`. `Encoding.Convert` from `Default` to `UTF8` produces UTF-8 bytes, and the comment above already explains the trick of reading them back as ANSI. The logic stays exactly as it is. It's a local variable, so the rename doesn't affect callers, and no other file needs to change.

Tests should pin down the existing behaviour. A reply whose field 1 is "09000" should produce the same formatted text, including the leading newlines and the labels "TimeStamp", "N° DOC", "Chave Consulta" and "XML retorno". A reply with any other code should return "". An exception from `getMessageSAT64` or `formatDataHoraSAT`, such as a malformed Base64 field, should still reach the caller with the same type as before.